Test classes each boot the game backend in their own way. Some call a private Boot helper, some call the Economy Backend.Boot, some reach into CampUI.CampScreensTests.Boot, and some spell out the player start, run and singleton lookup inline. The Services tests for PlayReal connect rewards depend on a CampUI test class only to get a booted backend. I want one shared way to boot the backend from a data folder, or with a fresh folder, so that tests stop depending on unrelated test classes and the duplicated boot code is gone.

In this file the PlayReal reward tests boot the backend through CampUI.CampScreensTests.Boot(folder). That couples a Services test to a CampUI test class. Elsewhere the same routine is copied several times: start a TestPlayer, assert that Run(3000) returns 0, then return Singleton<BackendManager>.Instance.Data. Copies of it sit in ServicesTests as a private Boot, in the Economy Backend class, and inline in the daily reward test. TestPlayer already owns NewDataFolder and Create, so a Boot with an optional folder belongs beside them. I'm not moving everything into the Economy Backend class, because its job is narrower: settling promises and inventory counts.

In this file the change only touches call sites. Every CampScreensTests.Boot(folder) becomes TestPlayer.Boot(folder), and the Tools using probably drops out, since Singleton no longer appears here. The two-boot pattern still has to work. The first boot writes state, and the second boot from the same folder must reload it, for Josh's unlock or for the reset of the unlinked account. So TestPlayer.Boot has to create a fresh player each time and not cache one.

Other files need the same swap: the gacha, hospital, team and daily reward tests. ServicesTests also has a small Settle loop, which can become Runtime.RunUntil(() => false, n). The tests should still pin down that a booted player runs cleanly, because the helper keeps the zero-exit assertion. They should also pin down that state saved in a folder survives into the next boot from that folder.